The nearness settings window in the find-similar dialog needs a list of the attributes on a record's form. Each entry should show the attribute's heading and carry the database's table property. For the reference record, each entry should also say whether that record has data for the attribute. Native code can already count the attributes and give their headings and table properties, but nothing on the managed side builds these lists and hands them back through a handle. Without that, the window has nothing to show and similarity settings can't be chosen per attribute.

Today this module can resolve a table property from a native handle with gna, which reads the int stored in the lu handle and turns it back into a GCHandle. It also resolves a form-property list from a handle. Nothing fills such a list for a record, though. The native IFormPropertyFactory and GNearnessFormPropertyFactory Create calls need a managed callback that builds the list and writes a GCHandle into the handle they pass in (ls for plain form properties, lr for nearness ones). gmw and gmu then read those lists back, and 002's GetNearnessFormProperties probably reads the copy native code hands the dialog; that still needs a look.

I'll add two static callbacks next to gna. Each one asks the factory for the count and loops from 0 up to but not including it. Each entry gets its heading as a new string from the returned char*, and its table property through gna on the lu* that GetTableProperty returns. At the end the callback stores the int value of GCHandle.Alloc(list) in the handle. The nearness variant also asks GNearnessFormPropertyFactory__ReferenceRecordHasData for each index and builds NearnessFormProperty instead of FormProperty. A GNearnessFormPropertyFactory is used through IFormPropertyFactory, so it is cast to reuse the same count, heading and table-property imports rather than adding nearness-specific ones. The four imports go into Part004.dll's declarations, with the bool marshalled as U1.

Edge cases: a count of zero still has to allocate and store an empty list so readers don't see a stale handle. The heading pointer is copied right away, so native ownership of that memory doesn't matter afterwards. The GCHandle is never freed here, and who frees it still needs a look. A test should check that the list order matches the form's order, that the headings and table properties line up index for index, and that the hasData flags match the reference record.